In SoundElement's fade-out after the duration has passed, the faded volume is worked out twice: once to decide whether to stop, and again to set the volume. I want it worked out once, so the check and the applied volume cannot drift apart if the formula changes.

Right now, when the source is playing, duration is positive and timeAfterDurationHasPassed is positive, the code calls Mathf.Lerp(baseVolume, 0f, timeAfterDurationHasPassed / fadeDuration) to test against 0.05. If the result is below that, it stops and restores baseVolume. Otherwise it evaluates the same Lerp again and assigns it to audioSource.volume. Both calls take the same inputs in the same frame, so they agree today. But anyone editing the fade curve has to remember to change both places, and if they miss one, the stop threshold and the audible volume no longer match.

I'll put the result in a local, fadedVolume, before the if, and use it for both the comparison and the assignment. Behaviour stays the same: the same threshold, the same Stop and restore path, and the same fade when fadeDuration is zero, since nothing about that division changes. A test can check that halfway through the fade the volume equals half of baseVolume. It can also check that once the value would drop below 0.05, playback stops and the volume returns to baseVolume.